When a background image is loaded from a file, it may never appear in the workspace under Mono. The document reports the bitmap correctly: its size, resolution and pixel colours are all right. On screen, though, nothing is drawn at 100% zoom. The likely trigger is a 24-bit image. Users who load a picture as a page background need to see it, including when it is larger than the page area. The test should prove it actually reaches the screen.

Today the BackgroundImage setter just stores whatever bitmap it receives. That bitmap is probably 24-bit RGB after a PNG load, and Mono's GDI+ renders such an image on a window as nothing at 100%. The existing test only checks the model: size, resolution, GetPixel, zoom, m_ptViewOffset, the modified flag and the rotate menu. That is why it passes even though the user sees a blank workspace. I handle this in the setter. When the incoming image is Format24bppRgb, I copy it into a new Format32bppRgb bitmap of the same size, carry over its horizontal and vertical resolution with SetResolution, and draw the original into it. A null value, or any other format, is stored unchanged. The setter is the single place every assignment of the background goes through, so this covers both loading from a file and any other route that sets the background. That is better than patching the draw code or the file loader. The copy keeps pixel values, so the existing GetPixel and resolution assertions still hold.

The test has to pin down the visible result. I enlarge the image to 3000×2000, so it covers more than the page area. The expected size and view offset become 3000×2000 and (1500, 1000). Then I refresh the Workspace, pump events, and capture one pixel at its centre with CopyFromScreen, expecting red. This depends on the window being visible and not covered, which is something to keep in mind if the test runs headless.